Saved activity maps get mixed up between activities. A map stored for one level type and difficulty can be returned or overwritten for a different combination, such as level 1 on difficulty 2 versus level 2 on difficulty 1. Each level type and difficulty pair should keep its own map.

The activity map property keys `_activityMaps` by `_levelType + _difficultType`. The getter, the setter and the reset in the state-change handler all use this key, and the reset runs when `ManagerActivity.Instance` exists. Since both fields are probably integers, different pairs add up to the same sum and end up in the same slot. Reading one activity can return another activity's map, and clearing one on a state change can wipe another. The fix is to make the key unique per pair by giving the level type its own decimal place: `_levelType * 10 + _difficultType`.

A tuple or string key would also avoid collisions, but it would change the dictionary's key type and every place that builds or reads it. Scaling keeps the int key. The scheme only holds while `_difficultType` stays between 0 and 9, and that range still needs checking against the difficulty values in use. The getter, setter and reset must all use the same formula. Any other code that builds these keys, or any map saved under the old sums, probably needs a look too. A test should store maps for level 1 / difficulty 2 and level 2 / difficulty 1, then check that each pair reads back its own value and that resetting one leaves the other intact.